A FIX 4.4 MarketDataRequest built through the factory does not carry its requested entry types, such as Bid and Offer, through a write-and-read round trip. Subscribers need those entry types preserved so that counterparties receive the data they asked for.

Two things get in the way. NewMarketDataRequest in FixFactory_44 builds its MarketDataRequestMapper with false as the second argument. I am probably right that this flag decides whether the fields get set up for a freshly built message. The other cause is in the accessor for the entry-type group. When the group already exists, it calls InitGroup keyed on FieldTag.MDEntryType, which is the element tag. The branch just above, and the GetGroup call on that same branch, both key on FieldTag.NoMDEntryTypes. So the group gets initialised under the wrong tag, and the entries probably never line up with the count field when the message is serialised or parsed.

I am fixing both sites rather than working around either one in the reader. Passing true matches a message built from scratch. Using NoMDEntryTypes makes both branches agree. I still need to check whether other NewXxx methods pass false in the same way.

The test should build a request with two entry types and one related symbol, then round-trip it. It should assert that Bid and Offer come back in that order and that PETR4 comes back as the only symbol, so that the other repeating group is still intact.